The date-range pickers in FormVISeguimientoBAct, and the date pickers in the related forms, are filled by writing their display text. They should be set as actual dates, so the default range (January 1 of the previous year to January 1 two years ahead) always loads as intended.

Today the load code writes "01/01/" plus the year into the Text of DTPAgendadoDesde, DTPDesde, DTPAgendadoHasta and DTPHasta. The year is Year(VELTEVIK_Fecha) minus one or plus two. Writing Text makes the picker parse a display string, so the value goes through a text round-trip. In the other forms that load dates from DataRows, a stored Date is probably formatted to text and then parsed back. DTPFInicioContra in FormERemPreFicha already assigns Value, so assigning Value everywhere is the consistent choice. The day and month are both 01, so the string here does not depend on day/month order. It is still converted implicitly, which probably relies on Option Strict being off.

One edge case needs a look: Value throws if the date falls outside a picker's MinDate or MaxDate, so any custom limits on these pickers should be checked. A test should pin down that with VELTEVIK_Fecha in 2024, DTPDesde.Value and DTPAgendadoDesde.Value are 1 January 2023, and both Hasta pickers are 1 January 2026.